Schedule Plus gets two things wrong today. When it limits a scope to what a view shows, it looks only at the view's crop box. A 3D view bounded by a section box, or a plan bounded by its view range, therefore gets no bounds or the wrong ones, and linked elements are picked up wrongly. Rows posted to Revit from elsewhere in the window are also not written the way Apply writes them. Pending group values, the tab's columns and the unchanged-row baseline are not applied, so edits can be lost or overwritten.

Right now ComputeViewOutline reads view.CropBox and gives up with null when the box or its corners are missing. Otherwise it takes the eight corners, runs them through the box transform and the inverse of the link transform, and wraps them in an axis-aligned Outline. That only covers cropped views. A 3D view clipped by a section box, or a plan whose real vertical bounds come from the view range, is either unbounded or bounded only in plan. Linked elements outside what the view actually shows still count as in scope.

I don't want to grow the corner math to read section boxes and view ranges by hand. ViewVisibilityFilter already works out a view's extents, and CreateVisibilityFilter(linkTransform, null) gives back an Outline in link coordinates. So ComputeViewOutline becomes one call, and the view-scope code and that filter can't drift apart. The contract stays the same: null means nothing bounds the view, and callers already treat null as "whole model". I still need to check that the filter returns a null Outline in that case and doesn't throw for templates, schedules or sheets. The caller above already screens those out.

The second need is posting rows to Revit. Apply configures applyToRevitHandler inline, and any other path that hands rows to the host writer has to copy that setup exactly. I'll pull it into a method that takes the table. If isDeliveryActive is set it returns null, so it won't reconfigure the handler while an apply is still queued. Otherwise it runs PropagateGroupValues for the active tab and sets ScheduleData. It picks the columns: the selected parameterItems on the main tab, or GetWritableColumnNames on the material tab. It also sets the baseline: snapshotTable on the main tab, linkedOriginalData on the material tab. It turns on SkipUnchanged, turns off element deletion, sets IsMtoMode and the material id column (Strings.axP(), whose meaning I leave as is), and then marks delivery active. Whoever calls it must clear isDeliveryActive when the write finishes, the way Apply's completion path does. That still needs checking. The linked writer now builds ParameterColumn and RowMatcher the same way, so host and link writes agree on what changed.

The profile-file migration goes. It ran every time the plan path was resolved, quietly moved files and swallowed every error. The path code now just combines the folder and the name, and MigrateProfileFile has no other caller. Plans still sitting in the old location probably won't be picked up anymore. I accept that.

Tests should pin down three things. First, the outline for a section-boxed 3D view and for a plan bounded by its view range, mapped through a non-identity link transform, plus null for an unbounded view. Second, that the row-writer setup returns null while a delivery is active, and on the material tab uses the writable columns and linkedOriginalData. Third, that linked material cells land on the material in the link, while rows that were only reordered are left alone.